Many accessor methods and property getters in the PCDLRN adapter classes first assign a value to a throwaway local, often named result, and then return that local on the next line. This happens in GetDictionaryAlias, GetMetaData, Clone, Contains, the Values, Keys and Description getters, and the creation-GUID getters. The extra locals add nothing. They make these stub-like members harder to scan and hide how little each one actually does. I want each of these members to return its value directly, with no change in behaviour, so the classes read clearly and are easier to review.

In this class, many members follow the same two-step shape. They declare a typed local, set it to a value, and return it on the next line. Most of them return null outright: GetDictionaryAlias, GetDictionaryAliasDelegate, GetMetaData, and the Values, Keys, metadata-collection and DataChangeListener getters. Two GUID getters return m_CreationGuid. Clone returns this. Description returns an empty string, and two other string getters return null. Contains evaluates Keys != null && Keys.Contains(i_Key.ToUpper()). In every case the local is assigned exactly once and read exactly once, so the pattern carries no information.

The fix is to return each expression directly. I considered going further and turning these into expression-bodied members. I'll keep the existing block-bodied form because it matches the rest of the file and the sibling classes, and it keeps the edit purely about the redundant locals. The typed locals did do one thing: they made the declared type explicit at the assignment. Since each value is returned from a member whose return type is already declared, and null or this converts implicitly, nothing depends on them.

I need to watch the edge cases where removing the local might change evaluation. In Contains, the short-circuit stays the same: Keys is still checked for null before Contains is called, and i_Key.ToUpper() still throws on a null key, just as before. Keys is read twice, as it was already. The GUID getters still return the field's current value on each call. Nothing here involves unboxing, so the cast-related warnings that apply in sibling classes do not arise in this file.

The same pattern appears in the related adapter classes: the command adapter, LegacyIContactPoint, LegacySetActiveTip, LegacySphere and the creation-info wrapper. They should get the identical treatment so the codebase stays consistent. Any comments that sit above getters there should stay. Tests only need to confirm behaviour is unchanged: that the getters still return the same values, and that Contains still returns false when Keys is null.